Asking an async file to read zero bytes does not work today. No buffer list is prepared, yet the request still goes to the device reader, and the completion path assumes a buffer exists. The read should succeed and report back at once: the given offset and user data, zero bytes, and empty data, the same way any other read completion reaches the handler.

In `Read`, `PrepareBuffer(expect_bytes)` with a count of zero leaves no buffer list. The request still goes to `m_pDevice.GetReader().Read`. When it completes, the `ASYN_IO_READ` branch reads `buflist[0].buf` and `buflist[0].len`. With a null list that throws, and the caller never hears back. I don't want to feed an empty request to the device reader, because its behaviour there probably isn't defined. So when `expect_bytes` is zero, I set the offset and user data and call `HandleIoComplete(result)` directly, then return true. This completes synchronously, so the handler fires before `Read` returns. Callers probably don't assume otherwise, but it is worth a look.

`HandleIoComplete` also has to cope with the missing list. It should hand over an empty array when `buflist` is null. The short-read check should then compare against `buf.Length` instead of `buflist[0].len`. The comment says the buffer holds exactly `expect_bytes`, so this is probably equivalent for normal reads. For the empty case, 0 < 0 is false, so no continuation is reissued. A test should issue a zero-length read at some offset and expect one completion carrying that offset, a count of 0 and the user data. Earlier reads and failures should still log as before.